The form that manages available and installed modules has its toolbar for the available-modules group named `tSMdulyDostepne`, a typo with the "o" missing from "Moduly". Its siblings are spelled correctly (`gBModulyDostepne`, `lVModulyDostepne`, `tSModulyZainst`), so the odd one out is hard to find by search and reads like a different control. This belongs to a wider cleanup of misspelled and misleading names across the project. Please give this toolbar a correct, consistent name. The form must look and behave exactly as before: same buttons, position, size and tab order.

On this form the group box `gBModulyDostepne` holds two controls, a ToolStrip and the list view `lVModulyDostepne`. The ToolStrip carries the `tSBDodaj` and `tSBDodajWszystkie` buttons. Its field and its `Name` property are both spelled `tSMdulyDostepne`. In the same designer code the installed-modules side uses `tSModulyZainst` and `gBModulyZainst`, so the missing letter is clearly a typo and not a different naming scheme. Anyone searching for "ModulyDostepne" to find everything tied to the available list misses the toolbar.

The fix is a pure rename to `tSModulyDostepne`, kept in line with the `Moduly` prefix the neighbouring controls already use. The designer code refers to the identifier in several places. There is the field declaration near the bottom and the construction in InitializeComponent. There are the SuspendLayout and ResumeLayout/PerformLayout pairs and the `Controls.Add` into the group box. There is the property block that sets AutoSize, Dock, GripStyle, Items, LayoutStyle, Location, Name, Size, TabIndex and Text, plus the comment header above that block. All of them have to change together, or the file will not compile or will be left with mixed names.

I also change the `Name` string to "tSModulyDostepne", not just the field. The designer expects the two to match. Leaving the old string would bring back the very inconsistency I am removing, and would show up in the Properties window and in anything that looks controls up by name. The `Text` value "toolStrip3" is also a meaningless name, but it is not visible on a strip with a hidden grip and no label. I leave it alone so this stays a rename with no behaviour change. The item values stay as they are: Location (5, 24), Size (251, 30), TabIndex 19, AutoSize false, Dock None, and the HorizontalStackWithOverflow layout style.

Other things still need a look. The code-behind of this form may use `tSMdulyDostepne`, for example to enable or disable the toolbar when the selection changes. Any such use has to be renamed too, and the compiler will point to it. The form's .resx may hold metadata keyed by the old control name, such as a tray-location entry. If so, it should be renamed so the designer does not keep a stale key. Code that calls `Controls.Find` with the literal old name, or that saves layout keyed by control name, would quietly stop matching after the rename. A project-wide text search for "tSMdulyDostepne" covers all of these cases. In the same cleanup pass, other files get similar fixes, such as handler names that match their controls and corrected property and method spellings. Each of those needs its call sites updated in the same way.

Editing by hand and not through the designer's Properties window is fine as long as every occurrence moves together. The designer would rewrite the same places, but it can also reorder or regenerate unrelated lines. A hand edit keeps the change small and easy to check.

To verify, the build must succeed with no leftover references to the old identifier. The form should open in the designer without errors and without a rename prompt. At runtime, the available-modules group should still show the toolbar with both buttons at the same place and size, with the Add and Add-all actions working as before. A search for the old spelling across the solution, including resource files, should return nothing.